Nothing guards against the main window's compiled XAML ending up somewhere other than where App.xaml's StartupUri="MainWindow.xaml" expects it. If the window file is moved into a subfolder, the app fails to open its window at startup, and no test would notice. A regression test is wanted.

The existing tests in this file check loaded data: field definitions, value sets and the single VT state in StartupProtocol. Nothing checks how the WPF app's resources are packed. StartupUri="MainWindow.xaml" resolves against the assembly root as /E6Validator;component/mainwindow.xaml. If the window is stored under a folder, the compiled BAML gets a path prefix, the URI stops resolving, and the failure only shows up when the app launches.

I can check this without starting WPF, which is probably awkward to run under xUnit. I take the "E6Validator.g.resources" manifest stream from typeof(StartupProtocol).Assembly, open it with a ResourceReader, and assert that "mainwindow.baml" is one of the keys. The keys are lowercase, so I compare against the lowercase name. I need System.Collections for DictionaryEntry and System.Resources for ResourceReader. The test should fail if the BAML sits at any path other than the root.